The Game Prefab that tests get from the shared scene setup is incomplete. A duplicate's coin and gem payouts go nowhere, and the gem reward template is a bare child with no sprite or label. Only the store tests patch this, through their own wrapper. Every scene built on the Game Prefab should get the Inspector-faithful wiring.

Right now StoreScenes.RegisterGamePrefab calls GameScenes.RegisterGamePrefab and then fixes the result. It adds persistent listeners so that reward.onAwardCoins and onAwardGems call the reward's own incrementCoins and incrementGems. It also replaces collectibleLibrary.gemRewardTemplate with a "Gem Reward" prefab that carries a SpriteRenderer, an RGemCollectible and its "Gem Text" TextMeshPro. The base builder creates those UnityEvents empty. It also makes the gem reward an inactive child of the collectibles with no sprite or text. So any test that registers the Game Prefab directly gets a reward that silently drops duplicate payouts and a template missing its label.

Keeping the patch in the store wrapper invites drift, and the fixes describe the prefab itself rather than anything about the store. So I'll move both into GameScenes: the listeners go where the reward's events are created, and the gem template is built where the old child was made. The wrapper then has no purpose. I'll delete it and point StoreTests at GameScenes.RegisterGamePrefab. I still need to check for other callers. A test should pin down two things: awarding a duplicate increments coins and gems, and the gem reward template has its gem text.